When a lunch location's intervals enable no weekday at all, building the seven-day list for that location never finishes, because it waits for seven accepted days that never come. The method should return an empty list for such a location instead of hanging.

The method starts at startDate. With placeId 0 it yields seven consecutive days. Otherwise it loads the intervals from LunchLocationRepository.GetIntervalsForLocation and steps forward day by day, keeping a day only when ShowLunchDay accepts it. The loop ends only when i2 reaches 7. The comment already warns that the intervals must enable at least one weekday. When none is enabled, or the list is empty, no day is ever accepted and the loop spins forever. That is the bug: the code relies on that precondition but never checks it.

I could add a day limit to the loop. That would need an arbitrary bound, and it could hide partial results. Checking up front is simpler: if no interval has any of Monday through Sunday set, return the empty result right away. An empty interval list passes through the same check, since Any on it is false. I assume ShowLunchDay accepts a day whenever some interval enables that weekday, but I still need to confirm that. The header comment has to change to state the empty-result behaviour. Tests should cover a location whose intervals have every weekday false, a location with no intervals, and a normal Monday-to-Friday location, which should still give seven days.